The pattern code in the music generator is hard to read, and some of its names mislead. A helper called "Sixteenth" actually places eighth notes, as its own comment and timing say. A variable called "guitar" often holds the piano. The closing-chord helper has a meaningless name. There is a no-op "+12 - 12" in an arpeggio table, and the hymn pattern recomputes a chord through a ternary that always gives back the same value. I want this cleaned up so the code says what it does, with the generated music staying exactly the same.

Several patterns in the big switch have accumulated confusing bits. In the "arpeggio" case the local helper is named Sixteenth. But the comment above it says eighths ("Achtsten"), and the notes are spaced at secondsPerBeat / 2, which is an eighth note. Eight of them fill the bar. The name is simply wrong, so I'll rename it to Eighth. The same table has an entry written as chord[1] + 12 - 12. That evaluates to chord[1], and the other entries in the table show that's the intended pitch. Writing it plainly removes the hint that an octave jump was meant.

The shared local function Chord1 adds every note of the given chord for bar * 1.5 at velocity 0.4, with an optional voice. Every call site uses it to ring out the final bar when last is true. EndChord states that purpose. It's a local function, so every caller is in this method: the opbouw/opbouwgitaar case, the other patterns that end with a held chord, and the case that passes Instrument.Piano together with Tom and Kick hits. The hunk around line 126 calls it with the transposed chord. I'll rename all of them together so none still refers to the old name.

In the opbouw/opbouwgitaar case, the variable guitar is Instrument.Piano whenever the pattern is "opbouw". Lines such as guitar == Instrument.Gitaar then read like a tautology. Renaming it to lead matches the comment ("een piano- of gitaarlijntje"), and the existing comparisons still read correctly. Pitch selection, the 0.12 velocity boost, the voice passed to each Note and the EndChord call on the last bar all keep the same value.

The hymn case is the one spot where I have to be careful about behaviour. Today it computes c as chord on beat 0 or on the last bar. Otherwise it calls Chord(p, p.Progression[bi] == 5 ? 5 : p.Progression[bi]). That inner ternary returns p.Progression[bi] in both branches, so the second beat just asks for the chord of the current degree again. If chord for this bar comes from that same Chord(p, p.Progression[bi]) call, then c is always equal to chord, and I can use chord directly for the bass, the block notes and the top line chord[(bi + beat) % 3] + 12. I still need to check how chord is built at the top of the loop. If it includes an inversion, a voice-leading adjustment or a transposition that Chord alone doesn't apply, the second beat currently differs and the simplification would change the sound. In that case I'd keep the recomputation but drop the dead ternary. Inlining the call rather than keeping a variable is only worth it if the values match.

The edge cases are small. On the last bar the loop breaks after beat 0, so the second-beat path never runs there. The "arpeggio" loop is guarded by !last, and on the last bar only the low note and the held chord play. None of that changes. The rng draws happen in the same order, because no calls to rng move or get added, so seeded output keeps its sequence.

The right test is a regression check on the output. For a fixed seed and each pattern name, including "arpeggio", the hymn pattern, "opbouw" and "opbouwgitaar", generate the note list before and after. Then assert that the lists are identical in start time, length, pitch, velocity and instrument. The hymn pattern is the one that confirms the chord equivalence. I'd run it with a progression where bi varies, so both beats and the melody index are exercised.